Day/night switching can run off the UI thread. The timer tick and the sensor result both call SwitchDayNight from thread-pool threads, while every other caller runs on the UI thread. This risks cross-thread failures and races. All switches should happen on the UI thread.

Right now _timer is a System.Timers.Timer, and TimerCheckEventHandler is wired to its Elapsed event. With no SynchronizingObject set, that handler runs on a pool thread. The sensor path is similar. After awaiting CheckSensorDayNight, the continuation probably lands on a pool thread, since the sensor reports there, and it calls SwitchDayNight directly. Other callers already run on the UI thread, and SwitchDayNight probably touches UI-bound state. So these two paths are the odd ones out.

For the timer, I'll set SynchronizingObject to _getDevice, which is a control that can invoke. Elapsed then gets marshalled for me, and I avoid wrapping the handler body. For the sensor result I'll BeginInvoke on _getDevice rather than Invoke, so the pool thread doesn't block waiting on the UI. The mode variable, not its value, is captured, but nothing reassigns it after dispatch, so the lambda sees a fixed value. One case still needs a look: _getDevice must have a handle before the timer fires or BeginInvoke runs. A test should check that SwitchDayNight always runs with InvokeRequired false.